Recovery image and agent locations are named differently across the product: the Sure Recover page says HP_ONLINE, its summary IMAGELOCATION_URL, the plugin HP, and custom servers are either Custom_Server or CSP. These should count as the same location. Today they compare unequal, so settings disagree.

Right now PRRecoveryImageLocation gives HP, HP_ONLINE, Custom_Server, IMAGELOCATION_URL, HDD and CSP six distinct values. PRAgentRecoveryImageLocation does the same with None, HP, HP_ONLINE, Custom_Server, AGENTLOCATION_URL and CSP. Each part of the UI parses its own spelling, so one online location becomes three different values, and equality checks or switches between the page, summary and plugin miss. I make the names aliases: HP_ONLINE and the URL name equal HP, and CSP equals Custom_Server. Then Enum.Parse on any spelling still works and every comparison agrees, without a mapping helper that each caller would have to remember to use.

The underlying numbers change. HDD moves from 4 to 2, and Custom_Server and CSP shift too, so I need to check whether any code stores or sends these as integers. Any switch that has both HP and HP_ONLINE as cases will no longer compile and must be merged. ToString on an aliased value does not say which alias it returns, so any code that writes the name back out needs a look. Tests should check that every spelling parses to the same value and that HDD and None stay distinct.